Several test fixtures each carry their own copy of the same few lines that find an unused loopback port: bind a TcpListener to port 0, read the port, stop it. This is the sshd test, the RMS updater test and the local HTTP helper. Keep one shared way to get a free port so the copies can't drift apart.

In this test, the sshd setup finds its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port off the IPEndPoint, stops the probe, and then writes that port into sshd_config. The same four lines appear in the frmRMSUpdater test and in the LocalHttp constructor. I am moving them into a public static FreePort on PromoEngineTests.LocalHttp, next to the only other place that already builds loopback URLs. Each caller then makes a single call. A separate utility class would be another option, but LocalHttp is already shared by the tests.

Behavior stays the same, including the existing race: the port is free only at the moment the probe stops, so sshd can still lose it to another process. The config template, the ListenAddress 127.0.0.1 and the other settings do not change. In the RMS test, System.Net is no longer needed and its using can go. System.Net.Sockets probably still matters there. Running the existing sshd, updater and HTTP tests should be enough to check this.